The work-plan balance sums (DienstplanSummenListe) can only be built from a date or a date range. Report and forward code that thinks in calendar months has to turn a month, or a range of months, into the right dates by hand each time. That is repetitive and easy to get wrong at the month boundaries. It should be possible to build the sums directly from a month or a range of months.

Today DienstplanSummenListe takes a Zeitraum and an optional untilEndOfMonth. With that flag, the summed range runs from period.Start to the last date of the month containing period.End. Month-based callers, such as the report forwards and the working-time month report, work with YearMonth and PeriodMonth. Each of them has to derive the boundary itself, for example the month's first day or the calendar period of a month range. I want two thin overloads that delegate to the existing constructors so the summing logic stays in one place.

The first overload takes a YearMonth. It passes month.FirstDay, so the sums run up to the month's start, or to its end when untilEndOfMonth is set. This probably resolves to the existing date-based constructor, which I still need to confirm. The second overload takes a PeriodMonth and passes months.GetPeriod(false). As I read it, false gives plain calendar months rather than month-week periods, which I should double-check. I make untilEndOfMonth a required parameter on both so the intent at the call site is explicit and overload resolution against the Zeitraum constructor stays unambiguous. Tests should check that the YearMonth overload matches the first-day date overload for both flag values. They should also check that a multi-month PeriodMonth covers exactly its calendar months.